The result TOC control code carries small readability snags. A throwaway local holds the group combo box's selected index, and the Point in the buttonAdd designer setup is split oddly across two lines. Tidy these up so the code is easier to read and keeps working exactly as it does today.

In cbbGroup_SelectedIndexChanged, the handler copies cbbGroup.SelectedIndex into a local g only to test g >= 0 once. After that it casts SelectedItem to NetElementGroup and binds cbbTsItem.DataSource to _presenter.GetTsitemList(group). The local adds nothing, so I test cbbGroup.SelectedIndex directly and leave the body alone. In the designer code, the buttonAdd.Location assignment breaks the System.Drawing.Point qualifier over two lines. I put it back on one line so it reads like the Name and Size assignments next to it. The value stays Point(100, 384).

Behaviour should not change. The check still skips the body when the index is negative, and the cast and binding stay the same. I considered pattern-matching SelectedItem instead, but that would go beyond a tidy-up. I make a similar simplification in the presenter's GetTsFileList, returning the filtered list directly. Since nothing observable changes, a quick check that the designer still loads and that selecting a group fills cbbTsItem is enough.